Elements expose their right-to-left switch under the name IsLayoutPending / SetLayoutPending, even though every consumer treats it as a right-to-left setting: it mirrors docking, fills progress bars from the right, moves the vertical scroll bar to the left, and reverses stacks, flows and text wrapping. Comments across the code have to explain that "the layout-pending flag serves as right-to-left", which confuses anyone reading or calling it. Callers should be able to set and read right-to-left as IsRightToLeft / SetRightToLeft, with layout and painting behaving exactly as they do now.

Today the base element defines a virtual IsLayoutPending getter that returns HasFlag(ElementFlags.LayoutPending), and a virtual SetLayoutPending that sets the flag and calls RequestLayout when it changes. Nothing uses it to mean "layout is pending". Docking swaps Left and Right, the progress fill shifts bounds.X to the right edge, the scroll-bar element puts the vertical bar on the left, the stack and flow layouts run in reverse, and in this wrapping layout it controls the run direction, the starting X, and whether Distribute alignment applies. The misleading name is the whole problem, so the fix is a mechanical rename of the property and setter to IsRightToLeft and SetRightToLeft. Runtime behaviour stays identical.

I keep the underlying ElementFlags.LayoutPending bit as it is. It is internal and sits behind the accessors, so renaming it is optional, and leaving it keeps this change to the public surface. The scroll-bar element overrides both members, so its overrides have to be renamed together with the base, or it will not compile. Every call site has to follow as well. That covers the HTML body and tag-loading code, HorizontalRule, the tokenizer setup that reads the value, TextRun and the fixed right-to-left run here, and the IndentedBox constructor parameter. I also rename the layoutPending parameters to rightToLeft and rewrite the comments that apologised for the old name. A few HTML call sites feed GetCollapseWhitespace() into this setter, and the tokenizer initialises _inPre from it. Those pairings read oddly and need a separate look; I am not changing them here.

The existing tests should only need the call renamed. After SetRightToLeft(true), the horizontal stack should still place its children at X 80 and 50, and the dock should still put left at X 70 and right at X 0. Those assertions pin down that the rename changes no geometry.